The header totals check for purchases (Compras_ValidaTotalesEnc) computes the wrong amounts when the machine uses a culture with a decimal comma, such as es-EC. The detail validation writes subtotal and tax values in the current culture, so a subtotal like "1050,5" is read back as 1050 and the IVA, TotalGeneral and GranTotal come out wrong. The header amounts, and each retention subtracted for GranTotal, should be read in the same culture they were written in. A blank or unreadable amount should count as zero.

Right now Compras_ValidaTotalesEnc reads TotalSubTotal, PorcTotalIVA, TotalIVA, IEPS and Descuento through Val on the field's ToString. It reads the retentions RetIVA, RetISR, RetFlete, RetIVAxArren and RetISRxArren the same way when it builds GranTotal. Val ignores culture. It only accepts a period as the decimal point and stops at the first character it cannot use. The comment I'm adding says Compras_ValidaTotalesDet writes these amounts in the current culture. Under a comma-decimal culture, "1050,5" therefore becomes 1050, and every total built from it is off. A null field value would also throw on ToString, which sends us to the Catch.

I'll use one small local lambda, Importe(Campo), for every amount. It runs Convert.ToString on the field value, trims it, and calls Double.TryParse with the current culture, starting from 0. Convert.ToString handles Nothing, and TryParse turns empty or garbage input into 0 instead of an exception. That keeps the old behavior where a blank field meant zero. I'm choosing the current culture over forcing InvariantCulture because the writers already use the current culture, and the totals are written back with plain ToString. Reading and writing then match. TipodeIVA stays a string read, because it is a code, not an amount. Putting the retention loop on the same helper keeps GranTotal consistent with TotalGeneral.

Other validators have similar blank-value problems: Cantidad, Documento and Id. Those get their own handling. A test should switch the thread culture to es-EC and write "1050,5" to TotalSubTotal. It should then assert that the validation passes and that TotalIVA comes out as "80,04", and it should restore the original culture in a Finally block.